The date-recognition code is hard to follow because its locals have meaningless names. In the month-word pass there is the table tmd and the counter i1, and the text of the learned supplier date is held in pC. A reader has to work out that tmd holds French month words and that i1 is the month number written into the rebuilt date. I want these locals named after what they hold, with the nearby comment updated, so the date logic reads on its own. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic locals across the recognition code.

In the month-word pass, tmd holds three runs of twelve French month spellings: short forms, full names, and short forms with a trailing dot. The loop goes over tmd and first does i1 %= 12 and then i1++. Starting from 0, that makes i1 run from 1 to 12 through each run, so every word lines up with its month. Later i1 is padded to two digits and appended to the builder as the month of the rebuilt date. Further down, pC holds getTexte(tiersencours.Date), which is the stored supplier date, before it goes to epureDate. None of these names tells the reader what the value means.

I will rename tmd to nomsMois, i1 to numeroMois and pC to texteDateApprise. The French names fit the code around them, such as carnCorrige and dateAppriseepurée. I will also change the comment above the table so it refers to numeroMois and not i1. I considered replacing the modulo counter with an index into the array, or with a lookup table keyed by word. Either would change the structure, and the goal here is readability with no change in behaviour, so I keep the loop exactly as it is and only change the names.

The important edge case is the counter logic. The modulo has to run before the increment, or December maps to 0 instead of 12. Since only the name changes, the order stays as it is. Duplicate words such as "MAI" and "JUIN" in both the short and full runs still map to the same month. The null check on texteDateApprise must still guard the call to epureDate. I need to check that every use of i1 inside the nested loop is renamed, including the PadLeft call, and that none of the new names clashes with another local in that method.

This is part of a wider rename of locals across the recognition code, so I will follow the same style in the other files. A test should check that a sample date in each of the three spelling forms, for example "MARS", "MAR" and "MAR.", still comes out with month 03. It should also check that a learned supplier date is still purified when one is set.